The UI listener scripts keep their FadeInOut reference in a field called "obj", which says nothing about what it holds. That makes the fade calls hard to follow. The field should be renamed to something descriptive, consistently across the scripts, with behaviour unchanged.

In LevelCompleteListener the private field `obj` holds the FadeInOut component fetched from the object tagged "Manager". It is used twice to cross-fade the panel's Text and Images: first to 0 instantly, then up to 1 over one second. The name `obj` hides that role, and the same vague name repeats in LevelFailListener, LevelExitListener, EventHandler, LevelSettingsListener and LevelObjectiveListener. PlayerAI has a similar `Obj` holding a PlayerAIPickUp. I'm renaming the field to `fadeInOut` in every one of these files, and the PlayerAI field to `pickUp`, so the names read the same throughout.

This is a pure rename. The lookup, the CrossFade arguments and the call order all stay the same. Every field is private or default-private, so I don't expect other scripts or serialized inspector data to depend on the old names, though any reference elsewhere still needs a look. There is no logic to test; the main check is that the project compiles and the panels still fade in as before.